The ResourcePool bindings offer no way to import a vApp. The vApp-import method on resource pools cannot be called, so OVF-based deployments cannot get an HttpNfcLease through this client. Please expose ImportVApp on ResourcePool, in both blocking and asynchronous forms, like the pool's other methods.

The ResourcePool metatype class holds one static readonly MethodName field per remote method: CreateVm, RegisterVm, UpdateChildResourceConfiguration and the rest. Each starts as null and is filled from the method-name provider by a lookup like mnp["CreateVm", "CreateVm"]. The Vmomi.ResourcePool proxy is getting ImportVApp overloads, sync and async, that pass ResourcePool.ImportVApp to InvokeMethod. If the metatype has no matching field, those calls cannot resolve a method name. So I need one more static field and one more lookup line, matching the existing pattern, rather than some special-case lookup inside the proxy.

The same pattern is being extended in other managed types: OvfManager, VirtualApp, SessionManager, ExtensionManager and the host NetworkSystem. ImportVApp should use the same wire name for both keys, as its neighbours do. A test should check that ResourcePool.ImportVApp is non-null after initialization. It should also check that calling ImportVApp with only a spec dispatches correctly, since folder and host are optional.